The orientation-aware pages keep their device-orientation handler attached after they close, so the shared orientation source keeps them alive and they react to turns while hidden. Hidden pages should stop listening and still show the correct layout when they reappear.

This page already ties its view-model events, MapListAction and UpdateMapPins, to OnAppearing and OnDisappearing so a hidden page does no work. The orientation handler, Current_OrientationChanged, is probably attached only once at construction and never detached, like on the sibling pages. CrossDeviceOrientation.Current is a long-lived singleton, so its event keeps a reference to every page that ever subscribed. Each closed page stays reachable and keeps running ChangeUI. I follow the same show/hide pairing here. OnDisappearing takes the handler off. OnAppearing subtracts it before adding it, so a constructor subscription plus the first OnAppearing never leaves two handlers attached.

There is one edge case. A turn made while the page is hidden never reaches it. So OnAppearing first calls ChangeUI with CurrentOrientation to pick up that missed state. The other orientation pages need the same pair of overrides. The UI test should visit more menu pages, including About and Back, Settings and Home twice. It should then check that handler counts do not grow as pages are opened and left.